The member report's family, education and group tables print empty or out-of-date rows when their detail reports get their data sources after the bindings are created, or get new ones later. Right now the cells lock onto whatever source each detail report holds when binding runs. The cells should always show the rows that their detail report actually prints with, so the family tables (both layouts), education and group sections stay correct however the sources are set. The member fields, photos and family child table should keep working as they do now.

Right now `CreateDataBindings` binds every control once. It passes a concrete data source into each `XRBinding`. The member labels and both picture boxes get `base.DataSource`. `FamilyCell1` through `FamilyCell12` get `this.DetailReportFamily.DataSource`, the education cells get `this.DetailReportEdu.DataSource`, the group cells get `this.DetailReportGroup.DataSource`, and the family child cells get `this.DetailReportFamilyChild.DataSource`. Each of these is read at the moment the method runs. The doc comment says as much and tells callers to set the sources first.

That reliance on call order is the problem. If a detail report's `DataSource` is still null when binding runs, or is replaced afterwards, the binding keeps the old object. The cell then prints nothing, or prints rows from a source the band no longer uses. For the family table this is doubled. Cells 1–6 and 7–12 read largely the same columns so that two layouts show the same family rows, and both layouts break together.

The fix is to pass null as the binding's data source for the family, education and group cells and keep the same member names. With no explicit source, each binding resolves against whatever data source its enclosing detail report holds when it prints. That is the behaviour I want. I did consider keeping explicit sources and requiring callers to rebind after every source change. That means clearing and re-adding bindings and trusting every caller to get the order right, which is the fragile part today. Resolving at print time removes the dependency for these cells. The property names, formats and column strings stay exactly the same, so only the source resolution changes.

I'm leaving `base.DataSource` in place for the member labels and both picture boxes, since they read the report's own source. The family child cells also keep their current binding to `this.DetailReportFamilyChild.DataSource`. They still depend on that source being set before `CreateDataBindings` runs. The doc comment has to say this precisely: member fields and photos point at the report's own source, family, education and group cells follow their detail report at print time, and family child cells capture their detail report's source at bind time. Nothing else in this method needs to move. Whether the child table should follow the same pattern is worth a separate look at how its source is assigned.

One edge case is a detail report that has no data source at all when it prints. A null-source binding then has nothing to resolve against, which matches what a captured null source would do. The cell prints empty rather than failing. Another is that a null-source binding depends on each cell actually sitting inside the matching detail report band. If a family, education or group cell lives in a different band, it would resolve against that band's source. I should confirm the cells are placed where their names suggest.

A test should call `CreateDataBindings` first and only then assign `DataSource` on `DetailReportFamily`, `DetailReportEdu` and `DetailReportGroup`. It should check that the printed cells show those rows. Both family layouts should show matching values in cells 1–5 and 7–11. Replacing a detail source after one print should make the next print show the new rows. A further check should confirm that the member fields, both photos and the family child cells still print as before when the sources are set before binding.